After a ground-level reset, the player sometimes still gets stuck at a raised level, or is pushed to the wrong height. This happens after standing on several "top keeper" objects, or after the reset that fires when sliding during a Boss-area jump. The reset should fully clear any raised-level state. Swimming down should also only shift the player's collider when swimming down is actually allowed.

The first reset method sets topLevelCount to 0, restores normalGravity and puts currentGroundLevel back to heightAboveWaypoint. But it removes only lastTopKeeperObject from topKeeperDict. If the player overlapped more than one keeper, the other entries stay, and the dictionary no longer matches the zeroed count. Later lookups probably lift the player again. The slide reset near line 1311, used when jumping upward at the Boss air position, does not touch topKeeperDict at all. I'll call Clear() in both resets, since a reset means no keeper should stay tracked. Clearing by the last key alone cannot cover several overlaps.

In the swim-down path, the collider's local y is set to swimDownHeight whenever the player is not jumping by autopilot and not enlarging. That ignores canSwimDown. I'll add canSwimDown to that condition. Tests should cover a reset after two overlapping keepers, the slide reset with a keeper active, and swim-down with canSwimDown false.